Several model source files under the ServiceStudio.Model namespace carry stale `using` directives that import namespaces the file no longer uses. They add noise and hide the file's real dependencies. They should be cleaned up so each file imports only what it needs, with behaviour unchanged.

This file imports ServiceStudio.Model.HtmlModel.Attributes, ServiceStudio.Model.Interfaces.Search, ServiceStudio.Model.Interfaces.Search.Internal, ServiceStudio.ExtensibilityPoints and BridaNia.Translations. As far as I can tell, nothing in the body still uses a type from those namespaces. They are probably left over from code that has since moved elsewhere. I am doing the same sweep across sibling model files, and a few of those also need a class such as TestNodes or WebWidgets' Kind made partial so it can be split. That doesn't apply here: I'm only dropping imports and leaving every declaration alone.

The risk is an extension method or an attribute that only resolves through one of these namespaces. Removing the directive would stop that from compiling at the call site. So I need a clean build with these directives gone, and a check that no name becomes ambiguous or changes which overload it picks. No new test is needed. The existing test suite passing unchanged is the check that behaviour is the same.